Several store-function wrappers on the JtlWawi DbContext fail when they get a null string. Amazon_IfUnsplitAmazonPositionen, Amazon_IfUnsplitAuftragspositionen, ErweiterteArtikelSucheKategorien and FctGetPreise (its cLandIso argument) all throw when that string is null, before any query is built. Callers who legitimately have no order number, category list or country code cannot call these functions at all. A null string argument should reach the database as SQL NULL, so each function can decide how to treat a missing value. Calls with non-null arguments must behave exactly as they do now.

Each of these wrappers builds its parameters with the two-argument ObjectParameter constructor, which takes a name and a value, and then passes them to ObjectContext.CreateQuery with a composed function call such as "[JtlWawiDbContext].[fctGetPreise](@kKundengruppe, @cLandISO, @kShop, @kArtikel)". That constructor infers the parameter type from the runtime type of the value. A null value has no runtime type, so the constructor rejects it with an exception. That is why a null externeAuftragsnummer, kKategorienList or cLandIso never gets as far as the query.

The fix is to give the parameter its type explicitly whenever the value is null. ObjectParameter has an overload that takes a name and a Type. It produces a parameter of that type whose value is null, and that becomes SQL NULL when the function runs. So for each string argument I pick the constructor based on whether the value is null. When it is non-null I keep the value-based constructor, so the parameter is built exactly as before. When it is null I use the overload with typeof(string). A string argument has only these two cases.

I could create every string parameter with the typed constructor and then assign Value afterwards. That would also work, but it changes how the non-null path is built for no benefit. The conditional keeps the existing path untouched and only covers the case that currently throws. I also keep the parameter names exactly as they are, including the "cLandISO" spelling, because the command text refers to @cLandISO and the names must match.

The numeric arguments are a separate question and I am not changing them here. kUser, kKundengruppe, kShop and kArtikel go through GetValueOrDefault, and the comments above them say that null therefore becomes 0. Those parameters never see a null, so they don't throw. Whether a missing id should instead reach the functions as SQL NULL is a behavioural change for another task, and it would need checking against what the SQL functions expect.

Other wrappers elsewhere in this context probably build string parameters the same way and would fail in the same manner. They still need a look, so the handling is consistent across the context. I also need to check how the SQL side of each function treats a NULL argument. For example, the Amazon functions filter on the order number, and a NULL comparison likely matches no rows rather than all rows. That is the database's decision, but callers should know it.

A test should pin down three things. First, calling each of the four functions with a null string does not throw while the query is being built. Second, in that case the resulting ObjectParameter has a null Value and a ParameterType of string. Third, a non-null argument still produces a parameter that carries that value under the same name. If a test database is available, it is also worth confirming that executing the query with the null argument returns a result set instead of failing.